Subscribing to events on the eSIM projection types does not work. `ESimProfileMetadata.StateChanged` and the `ESimWatcher` events `Added`, `EnumerationCompleted`, `Removed`, `Stopped` and `Updated` need their event source objects before any handler can be added. The methods that create those sources are declared `extern` but nothing binds them to an implementation, so the first add or remove probably fails at runtime. Every event should lazily get its source and accept and remove handlers normally. The same gap appears wherever this event-source pattern is used in the projection, so all of them should be fixed together.

Each event-raising class keeps a field per event, such as `_stateChangedEventSource` or `_addedEventSource`, typed as `EventHandlerEventSource<TSender, TArgs>`. The field is filled lazily from a static `extern` method like `GetStateChangedSource` or `GetAddedSource`, which takes the `WindowsRuntimeObjectReference` and an `int index` and returns `object`. The return value carries an `UnsafeAccessorType` attribute that names the concrete type in WinRT.Interop. The caller recasts the result with `Unsafe.As` to the generic event source type. The methods have no bodies, though, and nothing tells the runtime what to bind them to.

That is the cause. `UnsafeAccessorType` on the return value only says which hidden type the `object` stands for. It only does anything when the method also has an `UnsafeAccessor` attribute that names the kind of member it reaches. Without that attribute, the method is an ordinary extern with no import. The compiler probably warns about it, and at runtime the call probably throws before any handler is stored. So every event built this way is unusable.

I want these accessors to create a new instance of the hidden event source type. So the right kind is `UnsafeAccessorKind.Constructor`. For that kind, the runtime treats the return type as the type being built, and here that is the type named by `UnsafeAccessorType`. It treats the parameters, the object reference and the index, as the constructor's signature. The method name does not matter for a constructor accessor, so names like `GetStoppedSource` and `ReadDataAvailableEventSource` can stay as they are. I could instead find the type by reflection and call `Activator.CreateInstance`, but that loses trimming and AOT friendliness. The whole reason for naming the type by string through `UnsafeAccessorType` is that WinRT.Interop's types cannot be referenced at compile time. Attaching the accessor kind keeps all of that and only completes the declaration.

I also need to think about several accessors that point at the same closed type. In `ESimWatcher`, `GetEnumerationCompletedSource` and `GetStoppedSource` both name `EventHandlerEventSource'2<ESimWatcher|object>`. Constructor accessors are resolved one by one, so two externs reaching the same constructor are fine, and each call still returns a distinct instance. The index argument is passed straight through, so each event keeps its own vtable slot. The constructor in WinRT.Interop must really take exactly `(WindowsRuntimeObjectReference, int)`. If it does not, the binding fails when the accessor is first called, so that signature still needs a look.

The same declaration shape appears in the printing, display and sockets projections: `GetPrintTaskRequestedSource`, `ReadDataAvailableEventSource`, `GetDisplayModesChangedSource`, `GetEventSourceObjRefValue`, and the WebSocket closed and server-validation sources. Each needs the same attribute, so I will fix them all at once rather than just the eSIM types. If these files come from a generator, the generator template probably needs the same fix so the attribute is not lost next time, and I still need to check that.

A test should subscribe a handler to at least one event per affected class, then unsubscribe it, and expect no exception. For `ESimWatcher` it should cover both `object`-args events, since they share a target type. A cheap structural check would also help: scan for static extern methods whose return carries `UnsafeAccessorType` and assert that each also has an `UnsafeAccessor` attribute. That way a missing attribute is caught at test time and not on a user's first subscription.